UtilFuncs is a partial class made up entirely of Shared helpers: path searching, bus and terminal lookup, reliability figures, solution-space sizing and load-interval arithmetic. Because it is a class, it can still be instantiated even though nothing in it needs an instance. Every caller must also write the UtilFuncs prefix, which adds noise to code that uses these helpers heavily. I want UtilFuncs to behave as a pure, non-instantiable helper container whose members can be called unqualified where the namespace is imported. Existing qualified calls must keep compiling, and every helper must behave exactly as it does now.

Today UtilFuncs is declared as a Partial Public Class across several files. In this file every member carries Shared: the FindAllPaths overloads, FindAnyConnectedBus, FindSinglyConnectedBus, FindAllConnectedBusses, the terminal-asset finders, FindAllRelatedPaths, FindAllPriorRelatedPaths, IsOnLoadSectionPath, FindAllAssetsBetween, AccountSolutionSpaceSize, FindLeastCommonDuration, GetUniqueAssets, ComputeSpecifiedReliability and ComputeReliability. None of them touches instance state. The class exists only as a namespace for functions, and its implicit public constructor serves no purpose.

A VB Module fits this better. Its members are implicitly shared. It cannot be instantiated. Its members are promoted to the enclosing namespace, so callers can drop the prefix. I could mark the class NotInheritable and add a private constructor instead. That would block instantiation, but callers would still have to qualify every call, which is half of what is wanted. So I'm converting the declaration to Partial Public Module UtilFuncs and removing Shared from every member. Modules reject the Shared modifier, so it has to go everywhere, not just where convenient.

Every partial piece has to change together. VB will not merge partial declarations when one says Class and another says Module. The other partial files, the item-searching one, the dependency and load-configuration one, and the reliability-estimation one, all need the same switch, including the members there that are written as bare Shared Function or Shared Sub. I still need to search the project for any remaining Partial Public Class UtilFuncs, and for anything a module forbids: instance fields, Protected or Overridable members, nested generic parameters on the container itself, and interface implementations. I also need to check for any New UtilFuncs call site, which would stop compiling.

Name promotion brings a risk of ambiguity. This file imports Common.Util.UtilFuncs, and another part refers to Common.Collections.UtilFuncs.IsNullOrEmpty explicitly. If any of those are also modules, an unqualified call such as IsNullOrEmpty or MakePair could now resolve in more than one place. That needs a look when the project compiles. Overloads inside this module, such as the FindSinglyConnectedBus variant taking a Bus versus the generic one, resolve the same way as before, because resolution among members of one container does not change. Qualified calls like UtilFuncs.FindAllPaths continue to work against a module.

While here, FindLeastCommonDuration calls IntervalInUnits with Time.TimeAccumulation.Units.Second. The enum member should probably be Seconds, so I'm correcting that reference. I still need to confirm the spelling against TimeAccumulation.Units. The CLng rounding and the LCM seeding stay as they are. No loads still gives 0, and loads that exist but none of which match the tier still give the seed of 1.

For tests, the main check is that the whole solution compiles with both qualified and unqualified calls. Behavior should be pinned by the existing helper tests, or new ones. FindLeastCommonDuration with 600 s and 900 s intervals should give 1800. AccountSolutionSpaceSize with no sets should give 1. ComputeReliability with an empty list should give infinite MTBF and zero MTTR. FindAllConnectedBusses should return Nothing for a null asset. These tests confirm that the conversion changed only how the helpers are reached, not what they return.